The ADS server sources contain redundant casts, such as casting a literal zero to AmsRouterState and casting values that already have the target type. This is compiler noise that hides intent. I want these removed across files, with no change in behaviour.

In the router-state handling, the code writes `(AmsRouterState)0` in three places. One is the check that keeps unknown router states from being forwarded. The other two set `state` to the default, once at the start of the header read and once in the `default` branch of the switch. C# converts the constant literal 0 to any enum type implicitly, so each cast adds nothing, and the comparison and assignments stay the same without it. I keep the `(AmsRouterState)3` cast. Only a literal 0 converts implicitly, and 3 still needs an explicit conversion. Replacing the magic numbers with named members would be a larger change in meaning, so it is out of scope here.

The same cleanup also applies in the native server class. There `amsRouterState` is already `Int32`, so `(int)` is redundant. The `(ushort)port` cast goes too, which probably means `port` already has the type that `GetServerAddress` expects. I will confirm that before dropping the cast. Nothing changes at runtime. The existing tests should pass unchanged, in particular that unknown router state 0 is still not forwarded.